The wall spacing result that holds each stage's critical safety factor has an opaque member name, `onl`, so the slope stability check, summary tables and pushover reporting are hard to read and maintain. That value should be exposed under a clear, descriptive name everywhere it is read, and results must stay the same.

In this module the loop over stages, from `BinaryResources.GetInt(1)` up to `USet.GetNumberOfStages()`, looks at every stage whose `co` flag is set. It compares that stage's `WallSpacing.onl` against `Critic_B`, and when the value is smaller it records the stage as `Critical_Stage` and updates `Critic_B`. The logic is fine. The problem is only the member name `onl`, which says nothing about what the value means. The member is being renamed to `Offset`, so every reader has to follow or the build breaks.

I'm keeping this to a pure rename at the two reads. The comparison, the strict less-than and the `co` guard all stay exactly as they are. The same rename has to reach the pushover reporting, the minimum-check branch that jumps to `smrfin`, and the summary table rounding. I'll probably search the whole solution for any remaining `.onl` access, including late-bound access. A test should check that the critical stage and the minimum value come out identical before and after the rename.